Our annotations namespace lacks markers for three things: never-null values, methods that raise PropertyChanged for a named property, and parameters that are file or folder paths. Code that relies on these hints has nothing to reference. Please add them so analysis tooling understands our intent.

The annotations file in BriraZo.NET.Annotations holds small attribute classes, each wrapped in its own #region with a short summary comment, for example the Localization region. It has no marker for "never null", none for a PropertyChanged-raising helper, and none for path parameters. Other code probably expects these. The description says the AspMvc view markers derive from the path marker, so those may not compile until it exists. I'll check that.

I follow the existing style: one region per attribute, an AttributeUsage restricted to sensible targets, and a summary. NotNull covers methods, parameters, properties and fields. The invocator marker applies only to methods. Both are sealed. The path marker applies to parameters and stays unsealed because others inherit from it. A test should confirm the targets through reflection, and that the derived markers still build and inherit correctly.